In the method that sets the background image, the local variable holding the BitmapImage is called `path`. That reads as if it held a file path or Uri, not a loaded image. It should get a name that says it is the image, without changing behavior.

Right now the method picks a number with `new Random().Next(0, 1)` and creates a BitmapImage stored in a local called `path`. Between BeginInit and EndInit it sets UriSource to a relative Uri built from "Images/Wallpaper/{0}.jpg", then assigns the image to `imgBG.Source`. The actual path is the Uri. The variable is the image object, so the name misleads anyone reading the UriSource line. It also sits close to the familiar `System.IO.Path` type name. I'll rename it to `imagem`, which says what it holds in plain Portuguese.

The variable is local to this method, so only its uses here need updating. The BeginInit/UriSource/EndInit order and its comment stay as they are. I could also pull the image loading into a helper or restructure the method, but that goes past a naming fix, so I'm keeping it to the rename. Behavior should be identical. The only thing to confirm is that the build still succeeds and the background still loads into `imgBG`.